The parking application has no management charts and no security reports. Managers want charts between two dates: full and empty places by day, takings by hour, entries and exits by hour, and count and takings by day and by month. Security staff want reports of plates the reader recorded on days with no receipt for that plate, along with per-tag traffic and similar checks. Without these, misuse and daily performance can only be traced by hand.

The data access class under ParkingPrj.DataAccessLayer already has report methods that take FromDate and ToDate and pass them as SqlParameters to a stored procedure through ExecuteDataTable. The new forms only need DataTables from it, so I follow that same pattern. I add one method per stored procedure: tblReports_Chart, tblReports_Secure, tblReports_TagNotEnter, tblReports_TagEQ and tblReports_TagTrafic. Chart takes a TypeChart string rather than needing five separate methods. That string is "FullEmpty", "TimeCount", "EnterExit", "Day" or "Mounth", and the procedure picks its grouping from it. The frmChart form can then stay generic. It treats column 0 as point labels and every other column as a series, and it puts a column named "مبلغ" in its own chart area. I document that shape contract on Chart so the procedure and the form stay in step. Secure takes idMadule, and TagTrafic takes TagNo. The dates stay as Persian date strings, just as in the existing methods.

The stored procedures themselves have to exist on the server, and so do the forms that call these methods, such as frmChart and frmReprortTagNotEnter. The spelling "Mounth" must match on both the form and the procedure side.

Tests should seed receipts in one isolated year and run the charts over a fixed range. They should pin exact series names, areas and per-label values, including zero-filled hours and open receipts that have no exit yet. For the grid reports, they should check the returned columns.